The two places that send the variables buffer back to the unit with an 'X' message disagree on how much to send. One uses a revision-dependent formula and the other a fixed 206 characters. Both writes should send the same, clearly defined leading portion.

Today the first write path checks that variablesBuffer holds at least (NoOfVariableBytes + 11 - NoOfXtraVarByts) * 2 characters and sends that many. The second path, after setting one byte with StuffDataHexStr, always sends the first 206 characters. The first length shifts with NoOfXtraVarByts, which probably differs by board revision. The second never changes. So the two writes can send different byte counts, and neither says plainly what it means. The comment says only the leading variables part is written and the appended monitoring bytes are not, so the length should be the variable bytes themselves.

I will make both paths use NoOfVariableBytes * 2 rather than adjusting the formula or keeping the literal. The guard in the first path uses the same expression. The second path has no guard and relies on a long enough reply being present, so I need to check that a short buffer cannot reach it. A test should check that both paths send exactly NoOfVariableBytes * 2 characters for every revision's extra-byte count.